Clearing a text field on a ZmianaZatrudnien row by setting it to null fails with a NullReferenceException instead of clearing it. This affects RodzajZatrudnienia, Imie, Nazwisko, PESEL, Salon, Stanowisko and RodzajUmowy. The same fault appears in the matching setters on other entities in the module, such as ZatrudnienieWewn, GrafikKalendarz and RejestracjaNieobecnosci. A null value should be accepted and stored as null, with the usual edit hooks still running. Values that are too long should still be rejected with ValueToLongException, and trailing spaces should still be trimmed as they are today.

Each string setter on ZmianaZatrudnien follows the same steps. It calls the BeforeEdit hook with the value by ref. It trims trailing spaces, but only when the value is not null. It then compares value.Length against the limit: 255 for most fields, PESELLength for PESEL and SalonLength for Salon. After that it calls GetEdit, writes to @record and calls the AfterEdit hook. The trim step checks for null, but the length check reads value.Length with no guard. So any null that gets past the trim, whether the caller passed it or the BeforeEdit hook set it, throws a NullReferenceException. That happens before GetEdit, so a field can never be cleared through its property.

The code already shows the intent through the null check on the trim: null is meant to be a legal value. The length check simply lost that guard. My fix is to make the length check short-circuit on null, so a null value skips the limit test and continues to GetEdit and the store. I considered turning null into an empty string before the check. That would quietly change what gets stored and what callers and AfterEdit handlers see, and nothing in these setters suggests an empty string is wanted in place of null. I also considered pulling trim-and-check into a shared helper. That would change the shape of every setter across several entity classes when a one-condition guard is enough, so I'm keeping the existing layout.

The ordering stays the same. The length check still runs before GetEdit, so an over-long value still throws ValueToLongException without putting the row into edit state, as the comments describe. The limit still applies to the trimmed text, so an 11-character PESEL followed by spaces is still accepted. On GrafikKalendarz the read-only check by AllowsEditImportantFields still comes after the length check. With my change, a null value on a locked row reaches that check and gets ColReadOnlyException, which I think is the right result.

There are a few edge cases to keep in mind. A string of only spaces trims to an empty string, not null, so its length is zero and it passed the check even before this fix; that path does not change. A BeforeEdit handler that replaces a non-null value with null now succeeds instead of crashing. The limit comparison stays strict greater-than, so a value exactly at the limit is still allowed.

The same unguarded pattern appears in ZatrudnienieWewn, in the module class's Symbol and PESEL setters, in another entity's Symbol and Salon setters, in GrafikKalendarz's NazwaPl and NazwaEn, and in RejestracjaNieobecnosci's Symbol, OsobaImie and OsobaNazwisko. Those need the same guard. Each file writes the pattern in its own style, so I'll match the local form rather than normalise them. Other string setters in the project probably share this shape too, and I should search for every length check that follows a null-guarded TrimEnd.

A test should set each affected property to null on a fresh row. It should check that no exception is thrown, that the record holds null afterwards and that the AfterEdit hook fired. It should also cover a BeforeEdit hook that changes the value to null. To protect existing behaviour, it should confirm that a value one character over the limit still throws ValueToLongException and leaves the row out of edit state, and that a value at the limit followed by trailing spaces is trimmed and accepted.